A window built on the shared simple-window class remembers only its size per view, and it always reopens at that size, whether or not the caller wants it. Two things are wanted. First, the window should remember its position as well as its size when it closes, and reopen in that frame only when the caller asks for it. Second, some callers need a simple window that cannot be minimized, and the navigator already passes `CanMinimize` through for this. Without position restore and without a way to block minimizing, dialogs open in the wrong place or vanish behind the shell.

Today `CommonWindow` does two things with a `SettingsService`. In `OnSourceInitialized` it looks up a value stored under "CommonWindow." plus the inner control's full type name. If that value is there, it parses it with `Size.Parse` and applies the width and height with `SizeToContent` switched to Manual. In `OnClosing` it saves `ActualWidth` and `ActualHeight` as an invariant-culture `Size` string, but only when closing was not cancelled and the window state is Normal. The restore runs every time a value exists, so no caller can opt out. Position is never stored.

I want to store a `Rect` built from `Left`, `Top`, `ActualWidth` and `ActualHeight`, written with `CultureInfo.InvariantCulture` and read back with `Rect.Parse`. Restoring becomes opt-in through a boolean property that the opening code sets, and saving still happens on every normal close. Setting `Left` and `Top` is not enough on its own: a startup location such as CenterOwner would override them. So I also set `WindowStartupLocation` to Manual, along with `SizeToContent`. The save condition stays as it is, so a maximized or minimized window does not overwrite a good frame.

Values already saved by the old code are plain width,height pairs. `Rect.Parse` rejects those, and the existing `FormatException` catch, plus the other catch that just returns, makes the window fall back to its default layout instead of failing. `Rect.Parse` also accepts "Empty", so I check `IsEmpty` and skip restoring in that case. A real close never saves an empty rect, because the actual sizes are not negative.

For minimizing, WPF's `ResizeMode` offers no "resizable but not minimizable" option. The choices are NoResize, CanMinimize, CanResize and CanResizeWithGrip, and every resizable one keeps the minimize button. The navigator's Simple case already assigns `CanMinimize = openViewParams.CanMinimize` to a `CommonWindow`, so the class needs a settable `CanMinimize` property, and it must default to true so other callers keep their behaviour. I enforce it in `OnStateChanged`: when minimizing is not allowed and the state turns Minimized, I set it back to Normal before calling the base method. The navigator probably also needs to set the restore flag for the views that want it; I still need to check that.

Tests should pin down these points. A saved frame round-trips exactly under a non-invariant current culture. Nothing is applied when the restore flag is false, even if a stored value exists. An old size-only value or an "Empty" value leaves the default layout alone. A maximized window saves nothing on close. With `CanMinimize` false, a window set to Minimized comes back to Normal, and with the default it stays minimized.